When muting or unmuting fails at the audio endpoint, the service still flips its cached mute state and reports the change. The UI then shows a mute state the device doesn't have. The cached state should change only when the endpoint actually accepts it.

Two paths call _endpoint.SetMute. When a nonzero volume reading arrives while _muted is set, the code unmutes the endpoint. The toggle path sets the endpoint to !_muted. Both ignore the HRESULT-style return value and update _muted regardless, then raise Changed with the new value. If the call fails, with a negative result, our cache diverges from the device. The UI shows the wrong state until a poll corrects it, and the comment says that takes about 300 ms.

I'll check for a negative result and skip the cache update on failure. In the toggle path I return early, so Changed doesn't fire for a change that didn't happen. In the volume path, Changed still fires, because the volume itself did change, but _muted keeps its old value. I prefer this to throwing, because the poll recovers the state anyway. A test should fake an endpoint whose SetMute returns a negative value. It should then check that _muted stays put and that the toggle raises no event.